Clean up small code-quality problems in the SEO URL admin module pages. These are redundant casts on service-locator lookups and stray double semicolons. Also, the pager page count is hard-coded to 50 and can drift from the configured page size. After the cleanup, behaviour stays the same and the pager follows the real page size.

In this page, the `ViewHandler` setup casts the result of `ServiceLocator.Current.GetInstance<IGoogleLoadNotFoundUrlsViewHandler>()` to that same interface. The generic call already returns that type, so the cast adds nothing. Two assignments to `litURLs.Text` end in an empty `; ;`, once with `ViewModel.YouMust` and once with the formatted `ViewModel.URLsFound`. I drop both the cast and the extra semicolons. None of this changes behaviour, and I keep `ddlSites.SelectedIndex < 1` and the rest of the flow as they are.

The same patterns show up in the bulk-load page, the rights check and the content picker, so I tidy those too. The paging is the one real fix. In CustomUrls the page count divides by a literal 50 while Skip uses `numberOfHits`, and another listing also divides by 50.0. I have both divide by `numberOfHits` instead, using floating-point division so Ceiling still rounds a partial page up. I also update the comment that warned about the mismatch. A test should check that the button count is ceiling(hits / numberOfHits), for example 101 hits giving 3 buttons.